The detailed stats reader refers to the fields of a stats record by bare byte offsets: +4 for minutes, +6 and +7 for starts and subs, +9 for goals, +11 for conceded, +17 for clean sheets, and so on. The same numbers recur in the plausibility check, the goalkeeper layout test, the save-block check and the line reader. A reader can't tell which field each offset means without cross-referencing. If one copy drifts out of step with the others, the readers disagree silently. The offsets should be named once and used everywhere, with no change in behaviour.

Today, DetailedStatsReader reads the small fields of a record as literal offsets. There is a 16-bit minutes value at +4 and single bytes from +6 through +17. These are starts, subs, counted appearances, goals, assists, conceded, penalties taken and scored, player of the match, red and yellow cards, and clean sheets, in the order ReadLine passes them to DetailedStatLine. Several of these offsets appear in more than one method. IsPlausible bounds +4, +6/+7 and +9. IsGoalkeeperLayout and the save-block check both read +11, and the layout test also reads +17. Nothing ties the copies together except the programmer's memory.

I want one named constant per field, named after the meaning the line reader already gives it. That way the check reads as "minutes at most 6000" and "starts plus subs at most 70" instead of as arithmetic on offsets. Other readers in the codebase are getting the same treatment, with names for a team key offset, a transfer budget position and a relationship stride. So this matches that direction. I considered a struct-layout or reflection approach, but it would be heavier than needed and would change how records are read. Plain constants keep the generated code identical.

I'm deliberately limiting this pass to the byte block from +4 to +17. The U16 fields at +19 onward, such as +27, +29, +45, +69 and +109, stay numeric for now. They are more numerous and some have less certain meanings, so I'd rather name them separately once I'm sure what each is. The comment in the save-block check still talks about "the byte at +11". That still reads correctly, though it could later mention the conceded field by name. Every constant must equal the literal it replaces. One wrong value would shift a field or flip the goalkeeper detection, and nothing at compile time would catch it.

Since this is a pure refactor, the test should pin behaviour, not structure. It should run ReadLine, IsPlausible and the goalkeeper test over a known save, or a hand-built record, and confirm the output matches the current results field for field. It should also include a keeper record where only +11 or only +17 is nonzero, and a record exactly at the plausibility bounds.